The printing base class has a misspelled, misleading member, HeaderHeigthInDots. It is really the running vertical cursor that every report printer advances as it lays content down the page. Rename it across all printers so the code says what it does, and keep the printed output unchanged.

In this heat printer the field HeaderHeigthInDots is not a header height at all. It is bumped 20 dots before the heats, 15 before each heat title, and 20 after it. Each title is placed at CmFromDots of its current value. The other printers (cover page, starter lists, statistics, heat grids) use it the same way. They advance it after text and tables, and one resets it to the top margin. The name hides that role, and it is misspelled. Comments in places already have to explain that it "acts as a running vertical cursor".

I'm renaming it to CurrentTopInDots and keeping its type and semantics. Every read and write, including the offset argument passed to TablePrintHelper.PrintTable, must move together, or the build breaks; the comments that mention it move too. A test of this file need only show that it lays out as before: the same title positions and spacing.